When a grid header row such as a group-by row gets selected and then deselected, the grid's expand/collapse availability for the current data row goes wrong. With a collapsed tree row current, collapse-state indicators should still report collapsed rows selected and no expanded rows selected.

The grid exposes CollapsedRowsSelected and ExpandedRowsSelected, which probably drive expand/collapse commands and are recalculated when SelectedRows changes. A fixed header row like GroupByRow is not a tree data row, so it carries no node and no expand state. Adding it to the selection and removing it again probably triggers a recalculation that either stops at the non-data row or clears both flags. The current data row then loses its correct state. I still need to check how the recalculation treats non-data rows. My fix is to skip them rather than special-case GroupByRow, so any other header types behave the same.

The test binds a parent "a" with a child "b", so "a" starts collapsed. It adds a GroupByRow to FixedHeaderRows and makes the first data row current. It then adds and removes the header in SelectedRows. After that it asserts CollapsedRowsSelected is true and ExpandedRowsSelected is false.